Two cases in the friend and save flow are not covered today. When the game retries a save automatically after a bad load, it should fall back to the generation before, so coins gained since then are lost and the earlier count is back. Opening the friends screen should also work when the UI has no scroll view camera, with the lucky-time marquee still shown.

The friend tests already check that loading a tower clears the clone files in the Database folder and leaves /CrazyTower in place. After that, GetSavedFileInfo should still report a time for slot 1 and none for slot 2. What is not checked is SaveFileManager.Instance.RetryGameInstance with its automatic flag set. My plan is to add 700 coins without saving and call RetryGameInstance(0, true). Then I run the host for 0.2 seconds and expect ApplicationDataManager.AppData.Coin to match the earlier coin value. That pins the retry to the earlier generation. It also guards against the retry keeping coins that only exist in memory. The save-info checks come right after, so the retry must not disturb those slot times either.

The second case is the return from DisplayFriendTower to level 4. I set UIController.Instance.scrollViewCamera to null before OpenFriends. Code that reaches that camera without checking for null would probably throw there. The marquee assertion on LuckyTimeMsg then shows that the screen opened all the way. The production code behind both paths still needs a look to make sure it handles these cases.